Three faults in the main notebook window. New items can end up with duplicate IDs when several are added quickly. Dragging an item that sits deeper than the top level leaves the original node in place, so it appears twice in the tree. Moving to the previous item can climb past the correct parent. IDs should be unique, drag-and-drop should truly move items, and backward navigation should land on the parent.

New items get their ID from the shared ApplicationCommon.GetNewID. I am moving ID creation into a DravoLioMakeID instance that the form holds, so each form owns its generator and the YtSoftLib using is needed. A test should ask it for many IDs in a row, say 1000, and confirm that none repeat. The drop handler calls treeView1.Nodes.Remove(dragNode). That collection holds only the top-level nodes, so a nested dragNode is probably never detached. The clone then shows up as a second copy. dragNode.Remove() detaches the node from whatever parent it has. This matters because the clone is built from dragNode right afterwards.

In the previous-node walk, the branch that reaches the first child sets child = child.Parent and goes around the loop again. I think that makes it keep climbing and end on the wrong node. The answer there is the parent itself, so I return child.Parent at once. The nodeRoot branch and the rootOk fallback stay as they are. A test should drag a nested item and check that it appears exactly once, in its new place.